Several test classes each carry their own copy of the same two helpers. One clicks a UI object through the host, checks that something handled it, and advances a frame. The other simulates a program restart on the same PlayerPrefs and server files. The copies have already drifted. One restart keeps only PlayerPrefs, another goes through a network test's own reset, and the menu click quietly prefixes a path. I want one shared way to click and one shared way to restart. That way every test means the same thing by them, and a fix lands everywhere at once.

Today the challenge scene tests define a private static Click that runs "click " plus the path through TestHost.Run. It asserts that the reply starts with "clicked " and does not contain "nothing handles", then runs "frames 1". MenuTests has a near-identical Click that also prepends the UI_Controller prefix. For restarts, ChallengeSceneTests.RestartAs and MenuTests.Restart each save PlayerPrefs.path and Server.DataPath, call TestHost.Fresh, and restore both. PlayerDataTests has its own Restart that restores only PlayerPrefs.path. NetworkTests does the same by hand around NewDevice.

The cause is plain duplication. Each test class grew its own idea of a click and a restart. The restart variants differ in what they carry over, and nobody chose that difference on purpose. If the click check ever needs tightening, every copy has to be found and edited.

I'll add two methods to TestHost, the shared fixture every test already uses. TestHost.Click(path) does exactly what the challenge-scene helper did: run the click, make the same two assertions, and step one frame. TestHost also needs a using Xunit for that. TestHost.Restart() saves PlayerPrefs.path and GameServer.Server.DataPath, calls Fresh, and restores both. It loads no scene, so callers that want the game running still call Host.Program.Start themselves, as RestartAs and MenuTests.Restart already do. I considered a prefix parameter on Click. But only MenuTests wants the UI_Controller prefix, so I'll keep MenuTests' one-line wrapper that adds UI and calls TestHost.Click. The challenge tests pass full paths, so they call TestHost.Click directly. The call sites stay readable either way.

Edge cases: restoring the server path in PlayerDataTests and NetworkTests is a behaviour change for them. Before, Fresh pointed the server file at a new location, and now those tests keep the old one. That should be harmless, because both only want the same device to come back with its kept data. Still, I need to check that nothing there depended on an empty server file after the restart. NetworkTests used NewDevice rather than Fresh, so I need to look at what NewDevice does beyond Fresh. Probably it resets the network-side singletons, which Fresh's singleton drop may already cover, but I'll confirm. MenuTests' old Click comment mentioned the frame letting an opened screen start. That reason moves into TestHost.Click's summary.

Other things to change: remove the private helpers from ChallengeSceneTests and PlayerDataTests, and point every call site at TestHost.Click or TestHost.Restart. That covers the sign-in sequence, TrickRun's start button, the replay path, and the result and board buttons. The explicit extra "frames 1" calls after certain clicks stay as they are. They were there in addition to the helper's own frame, and removing them would shift timing in the frame-counted trick runs.

No new test is needed. The existing suites are the check. Challenge, menu, player-data and network tests should all pass unchanged, and above all the restart-based ones: Bob signing in after Alice's challenge, saved settings surviving a restart, and the kept name and UId after a network restart. Every click still fails loudly when nothing handles it.